The copy refresh can only report that it finished, was skipped or found no network, and a skip has few reasons. The refresh schedule and the after-sign-in step need a more specific outcome: busy, failed, switched off, key problems, format mismatches, refusals and results that could not be kept. They also need to know why a run did not start. The settings page already reads its own names for some of these cases, so those names must keep working. The outcome's wait should clearly mean how long to hold off before retrying.

Today CopyRefreshEnding has Done, Offline and a skipped case that the after-sign-in step tests with `Ending is CopyRefreshEnding.Skipped`. CopyRefreshSkip has None and WaitedOnExisting, among others. CopyRefreshOutcome carries the ending, a skip reason, a code, a `Wait`, a generation, an acknowledged flag and a people count. That is too coarse for the new CopyRefreshSchedule. It skips with NotEnrolled when no account is signed in and with ViewingAs while viewing as someone else. After a run it has to tell failures to back off on from outcomes it should not retry.

On the ending side I add Busy, Failed, Off, StalePinKey, NamingKeyMissing, ReaderTooOld, FormatMismatch, Refused and NotKept. Committed is an alias of Done rather than a new member. A committed copy is a finished refresh, and whether the service acknowledged it already lives in the outcome's Acknowledged flag. On the skip side I add the reasons a run can stop before or during its work. These cover an existing run (AlreadyRunning), offline copies turned off, an erased copy, low disk, key and enrolment states, the quiet band, read failures, standing aside, viewing as someone else, and an open copy.

The settings page reads its own words: Passed, Switched, Reissue, Gone, TooOld, Locked, and on the skip side Concurrent, NotApproved, FreeSpace, Superseded. I could rename the page's code to the new names, but aliases cost nothing in the enum and keep the page compiling unchanged. Each alias is set explicitly to its canonical member so the two compare equal. One thing I must check is the auto-numbering. Busy follows the `Committed = Done` alias, so it takes Done's value plus one. If another existing member already sits right after Done, the two would share a value. I need to look at the order of the existing members before settling the placement. The new skip members follow WaitedOnExisting directly, so they number on from the existing ones.

Renaming `Wait` to `RetryAfter` makes the Busy case readable: the service says how long to hold off. The name is positional in the record, so every construction that passes `Wait:` by name and every read of `.Wait` has to change. The factory helpers such as `Skipped` and whatever builds busy outcomes still need a look. So does any mapping of service responses to endings, which should produce the new members rather than lumping them into Offline.

A test should pin that each alias equals its canonical member. It should also pin that every non-alias member of both enums has a distinct value, which catches any numbering collision. It should check that `RetryAfter` round-trips through the record. Finally, the schedule should return the NotEnrolled and ViewingAs skips in those two situations.